The battle breaks when a battler's state list changes while that same list is being walked. Three cases do it. A delayed hit lands at turn end and a passive like Shinto adds a guard state. StealBuffs hits a foe whose passive such as PowerDrain hands states back. A foe with Distortedlove inherits the states of a dying battler. The battle should carry on, and each state should end up in the right place.

StoredBattlerData walks its state lists with plain foreach or ForEach in three places: the turn-end tick over TempParamList, StealBuffs iterating Opponent().TempParamList while calling AddNewParam, and the death path handing each state to an opponent with Distortedlove. In each case AddNewParam or damage handling can add to the list being enumerated. Probably this happens through passives like Shinto giving a guard state on hit, or PowerDrain sending states given to its foe back to itself. A List throws when it is modified during enumeration, so the battle stops. I will iterate a ToList() snapshot in all three places. Guarding each passive with flags would be fragile and would miss future ones.

With a snapshot, states added during the pass are not visited in that pass. Removals from the live list still apply, but the snapshot still holds the removed entries, so the turn-end loop may still handle a state that was removed mid-pass. That deserves a look. The test should drive each scenario and check the outcomes. After StealBuffs against a PowerDrain foe, the enemy's list is empty. After a Distortedlove foe's opponent dies, that dying opponent's list still holds states.